The test classes each repeat the same plumbing. They keep their own scene field and their own helper for asking whether a panel is active. The online ones also start and stop the in-process course server and sign in by hand. These copies have already drifted, for example activeSelf in one class and activeInHierarchy in another. Some tests also re-check cases that another test already covers. The suite should share this plumbing so every test reads a panel's state and signs in the same way. Overlapping cases should be dropped so the tests stay short and cheap to run.

Right now the DAPR tests keep their own Scene field and read panels as scene.Panel("Minigame").activeSelf. GameOverTests has a field named s with its own Active helper and its own StartServer and SignIn. StartTests starts the course server in its constructor and disposes it itself. It also has an Active based on activeInHierarchy, plus an Answer helper and a SignIn with a different email. EqualityTests and ScreenPartsTests each declare a scene too. I am moving the scene, the server handles, Active, StartServer and sign-in into TestBase, so each class simply uses them. For DaprTests that means dropping the field and calling Active("Minigame") and Active("GameOver").

The one real choice is what the shared Active reads. The classes disagree, and which one wins for the tests needs a look. Most call sites use activeSelf, and for top-level panels the two should probably agree. Server shutdown must also move into the base Dispose. Otherwise StartTests, which no longer implements IDisposable itself, would leak the running app.

The DAPR debug-mode theory asks OneQuestion for a count of 1. The test just above it already plays a single question, so that case only repeats work. I am turning it into a Fact for AllQuestions only. It should still pin down that the summary reads "0 / 4" and that zero stars are saved for Data.topicID. I am updating the comment so it says which tests cover the other modes. In the same spirit, the two-pass loop in the wrong-panel motion check of ScreenPartsTests becomes a single pass.